The database detail service still asks for the old set of related data and checks the old permission names, so it no longer lines up with the reworked database join options and role actions the rest of the repository services now use. The single-object view should load the formatted description and metadata. The full page view should add schema changes and flags for whether the database has procedures, functions, tables or views. Editing rights should follow the documentation-edit permission and the rating should follow the community-view permission, so databases behave like the other object types.

Right now GetObject asks for TypeEntityComment, ProviderType, DataSource, ProcessingReport and DdlSource. GetPageData asks for a long list on top of that: editions, several TypeEntity variants, revision and processing lists, a count for each object kind, and the major, minor and patch version parts. The permission checks use RoleAction.Edit to decide whether the returned DatabaseDTO can be edited, and RoleAction.RatingShow to decide whether the rating is loaded. The object-list method reads the type filter through an extension on the sieve model, keyed by TableFiltersEnum.TableFilters.objectType.ToString().

The join options and role actions have been reshaped across the services. The reporting, glossary and column services are moving to DescriptionFormatted for the description, to CommunityView for ratings, and to documentation and profiling actions instead of the older names. This service has to follow, or it will keep referring to members the rest of the code no longer uses and will break from it. So I am changing what each view requests, not how it is loaded. GetObject needs DescriptionFormatted and Metadata. GetPageData needs those two plus SchemaChanges and the boolean flags HasProcedures, HasFunctions, HasTables and HasViews. The XML summary on GetPageData has to describe this, because editions, revisions, counts and version parts are no longer in it.

I am dropping the per-kind counts in favour of has-flags instead of keeping counts alongside them. The page only needs to know whether a kind exists, and the join set is meant to be lean. For permissions I am mapping Edit to DocumentationEdit when passing the editable flag to SelectDatabaseDTO, and RatingShow to CommunityView in the rating helper. The reporting, glossary and column services use CommunityView for ratings too, so all object types gate ratings the same way.

For the type filter I am switching to SieveParameterExtractor.GetStringFromFilters(sieveModel, "objectType"). The literal has the same text the enum's ToString produced, so the filter key itself does not change. It also stops this database method from depending on the tables filter enum for a name. The comment is still true: if the filter is missing or unknown, StringToType returns null and .Value throws. I am keeping that behaviour as it is. Whether callers should get a clearer error is a separate question.

Other things need checking. SelectDatabaseDTO and the DTO builder have to know what to do with the new joins. Anything still reading editions, revisions or counts from DatabaseDTO probably needs updating, or those fields will come back empty. The permission filter is still applied inside the query, so a database the user cannot view comes back as null, and the new joins must not change that. I also need to confirm that users who used to hold Edit or RatingShow are granted the new actions, otherwise they silently lose editing or ratings.

Tests should check several things. GetObject fills the formatted description and metadata. GetPageData fills schema changes and sets each has-flag correctly for a database with and without that object kind. The editable flag follows DocumentationEdit, and the rating is null without CommunityView and present with it. The objectType filter still selects the right type. A database the user may not view still returns null from both entry points.